The balloon effect compares GameController.Instance.BattleState against a BattleState.WaitingForStart value. The battle-state comparisons are being moved onto one shared enum. Balloons should spawn and animate only while a battle is actually in progress, and be refused or destroyed otherwise.

Right now FxBalloon gates spawning in its availability check, and gates animation in Start(), on the battle state equalling BattleState.WaitingForStart. Start() animates only in that state and destroys the object otherwise. The availability check also applies a cooldown on BalloonSpawnInterval unless ignoreCooldown is set. Other consumers of BattleState each compare against their own differently named enum values. These include BattleState.WaitingBattle, GameController.States.Started and Content.BattleState.Fight. So the balloon's idea of "battle running" is tied to a state name that doesn't match the rest. Gating on a pre-start state also seems wrong for in-battle speech balloons.

I'll switch both checks to GameController.BattleStateEnum.InProgress, the same value RageBar, BuffActionsManager, PauseController and the others now use. I'm not adding a separate helper such as IsBattleRunning, because every caller still compares directly. The cooldown logic stays as it is. The edge case is a balloon created just as the battle ends: Start() should destroy it rather than animate it. A test should check that spawning is refused outside InProgress even with ignoreCooldown true, and that Start() destroys the object when not in progress.